The safekeeper orders, reader history and administrator history lists return every matching row in one response. They should be pageable, so that long lists load quickly in the web interface. The Excel exports of the same lists must still contain every matching row.

Today each Excel export action in this controller calls the database context method with the library or owner, the date range, the search string, the sort id and the sort direction. It then materialises the result and hands it to `excelService.GenerateExcelFromList` with the matching column-header mapping. The context methods are getting paging arguments. `WebSafeKeepersOrdersGet` now ends with `pRowsOnPage` and `pRowsOffset`, and the user and administrator history methods probably gain the same pair, which I still need to check. Once they do, these three export calls no longer compile.

For the exports I pass null for both paging arguments. The SQL functions then receive no limit and no offset, so an export stays a full dump rather than one page. I could use optional defaults or a separate overload instead. I prefer explicit nulls because every caller then has to decide on paging, and a listing endpoint cannot silently skip it. The listing actions elsewhere still need real page values passed through. A test should insert more rows than one page holds and check that each export sheet contains all of them under the expected headers.